When a mail leaves the inbox while the background watcher is waiting for new mail, the next incoming message is not fetched automatically. The watcher compares the mailbox count against the count it had before waiting, and the removal and arrival cancel out. New mail should still be picked up promptly after a deletion or move.

Today the watcher remembers `vorher`, then waits in IDLE, or with NoOp polling when IDLE is missing. A `CountChanged` handler ends the wait. Afterwards it only fetches if `eingang.Count` exceeds `vorher`. If one mail is expunged and one new mail arrives, the count returns to its old value, so the `<=` check skips the fetch. The count also comes back to `vorher` when the expunge and the arrival happen in separate wait rounds. The new mail is then only found by a later sync.

I want to track expunges directly. While waiting, I also subscribe to `MessageExpunged` and decrement `vorher` for each removed message, then unsubscribe in the same finally block as the `CountChanged` handler. I could instead reset `vorher` from `eingang.Count` after each wake. But that would also take in an increase that arrived together with an expunge and miss that mail, so counting expunges is more exact.

The test should delete one inbox mail, send another, and check that it is reported. The later step, which checks that nothing more is fetched once the trial period is over, then sends a different mail name.